Sending a message to a strategy server can hang the caller forever. If the server's status entry never reports a session and never reports that the server has stopped, both InitMsg and InitMsg_T keep waiting with no end, and the calling thread is stuck. The wait should instead give up after a short, bounded time. A server that never answers should be treated the same as one that is not started: the call returns false and logs that the server is not running. That way the callers can carry on.

Right now, after the initial lookup, both InitMsg and InitMsg_T poll CallBackClass.SsStatusDic[key] inside a `while (ssSession == IntPtr.Zero)` loop. Each pass sleeps 200 ms, reads SsSession from the SSInfo, and returns false only when SsStatus equals SS_STOP. The comment above the loop already admits the problem: there is no timeout, so a server that neither hands out a session nor reports stopping blocks the thread forever.

I don't want to restructure anything, so I'll turn each loop into a counted `for` with an index i while keeping the same `ssSession == IntPtr.Zero` condition. The early exit gets one more case: when the session is still zero on the seventh pass (i == 6), treat it as not started. That case logs "SS没有启动！" and returns false, exactly like SS_STOP. This caps the wait at seven polls of 200 ms each. It also keeps both failure cases on a single path, so callers need no new return value. The check has to be `ssSession == IntPtr.Zero && i == 6` and not just `i == 6`. A session that shows up on the last pass must still succeed, because the loop condition then ends the loop normally. Both methods need the same edit, and the comment and the InitMsg summary should now say that a missing session within the wait also returns false.

The test should register an empty SSInfo for a new portfolio/strategy/version key, taking a lock on SsStatusDic. It should then call InitMsg and InitMsg_T on a background thread. It should check that the thread joins well within a generous bound and that both calls return false. Using a background thread means the test itself can't hang if the loops ever regress.